The photo sync service stops syncing for good if the TimerIntervalInMinutes setting is missing or not a number. On the first timer tick the parse throws, the timer is never restarted, and the service keeps reporting as running while doing nothing. A bad setting should be logged and the service should keep running on its current interval. A pass that is still running when the service stops or the machine shuts down must not start the timer again. The service should also take part in system shutdown so that it stops cleanly.

Right now the timer-elapsed handler, on its first run, sets timer.Interval from Double.Parse of the TimerIntervalInMinutes app setting, times 60 times 1000. It then clears firstRun and calls timer.Start(). A null or non-numeric value makes Double.Parse throw before timer.Start() is reached, so the timer stays stopped with no sign of it except whatever the exception does. I'll switch to Double.TryParse. If it fails, I write an error entry to evtLogLPPhoto and leave the interval as it is, then fall through to the restart as usual. I considered a hard-coded fallback interval, but keeping the existing interval is simpler and doesn't invent a default. firstRun still gets cleared either way, so the bad value is logged once and not on every tick.

The restart at the end of the handler has a second problem. If OnStop or OnShutdown calls timer.Stop() while a pass is still running, the handler's own timer.Start() turns the timer back on. I'll add a volatile stopped flag. OnStop and OnShutdown set it before stopping the timer, OnStart clears it, and the handler restarts the timer only when the flag is not set. Volatile is enough here because there is a single writer per transition and the read is a plain check. A small race remains: the flag can flip between the check and Start. That is narrow, and it's no worse than today.

OnShutdown already exists, but the service manager only calls it when CanShutdown is true. So I'll set this.CanShutdown = true in InitializeComponent. The other services get the same flag alongside their start-failure fixes.

The test should clear TimerIntervalInMinutes, invoke OnTimerElapsed through reflection on a fresh service, and assert that the timer field is Enabled afterward. In a finally block it should restore the setting and call OnStop. That also exercises the stopped flag and leaves the timer stopped.